The activation program's tests need two things the test harness can't do yet. The harness always points storage at a fresh temporary folder, but the program under test reads the application settings itself, so it works in the configured storage folder. Tests need a harness over that same folder, starting empty. Dialog handling is also too limited. A test cannot close a prompt instead of pressing a button, cannot see what the dialogs said, and an unexpected extra dialog is left open. That can stall the test instead of failing it.

Today the `Harness` constructor copies `ConfigurationManager.AppSettings` into `Settings` and always overwrites "StorageDirectory" with a random folder under the temp path. The helpers are then built over that folder. That suits tests that drive the helpers directly. The activation form, though, is created through `Program.CreateForm` and reads `ConfigurationManager.AppSettings` itself. So any state the harness sets up, such as installations made through `harness.Install`, would land in a folder the program never looks at. I don't want to redirect the program's configuration from the tests. Instead I'll let the harness opt into the settings' own storage folder with a `settingsStorage` flag that defaults to false, so existing callers keep the fresh-folder behaviour. With the flag set, the harness deletes that folder recursively if it exists, so every test starts clean. I still need to check that `ConfigurationHelper` or `InstallationHelper` recreates the folder on demand, because the harness won't create it.

`WithDialogs` currently polls every 200 ms for the last visible modal form. It answers each new one from the queue by filling any text boxes and clicking the named button. Once the queue is empty it simply returns. An extra dialog then stays open, and the action's modal loop can block instead of the test failing. I'll handle an exhausted queue as a close answer: I close the dialog, let the action go on, and afterwards assert that the number of dialogs seen equals the number of answers given. The same "close" button name lets a test deliberately dismiss a dialog with `Close()` rather than a button. The offline activation test needs exactly that for the licence prompt. This means "close" can no longer name a real button. That seems acceptable for the dialogs involved, but it's worth keeping in mind.

I'll also record each dialog's message so a test can assert on wording. I take the text of the first `Label` among the dialog's descendants. That assumes every dialog the program opens has one. If one doesn't, `First()` throws inside the timer tick, which would probably surface as an odd failure rather than a clean assertion. The method now returns the `messages` list. The existing `Assert.Empty(queue)` check stays.

Tests should pin down these behaviours. A call with no answers and no dialogs passes and returns an empty list. A prompt can be closed through the "close" answer. An unexpected dialog ends with the count assertion failing rather than hanging. A harness built with the flag over a populated storage folder starts from an empty one.